Several everyday paths in this shared code misbehave. When talking to Lorneren fails, the error dialog shows its long explanation where the short title belongs, and the title where the message belongs. Saving a code record for a dealer whose country is neither of the recognised values fails, because the insert is sent without a country at all. Thumbnails of tall images come out at the wrong height and distorted. Dealers should get a readable error dialog, records for any country should save (with a blank country when it is unknown), and tall thumbnails should keep their proportions.

In both Lorneren error paths, the generic handler and the one that checks for "Fault while communicating with MessageBroker", FormManager.ShowMessageDialog gets the long "There was an error communicating with Lorneren..." sentence first and "Lorneren Communications Error" fourth. The dialog text we see says those two are in the wrong places, so the dialog probably takes the title first and the body fourth. I will swap the two strings in both calls and leave the two false flags and the trailing null alone. I still need to look at the method's signature and at its other callers to see whether any of them have the same mix-up.

The two insert routines pick @COUNTRYID with a switch on the country. I can see the "CAN" case mapping to "CA", and there are probably other recognised cases above it. If the value matches none of them, no @COUNTRYID parameter is added. ExecuteNonQuery then probably fails because the statement expects that parameter. I will add a default branch to both switches that sends an empty string, using the same VarChar 2 parameter. I prefer an empty string to a null because I do not know whether the column accepts nulls, and a blank country is harmless. A test should insert a record for an unrecognised country through each routine and check that it stores an empty COUNTRYID.

In the thumbnail code, inside the newHeight > newSize branch, newSize is first overwritten with the scaled width, and newHeight is then set to that scaled width. The result is a square thumbnail with the wrong height, not one capped at the limit. Setting newHeight to the limit before working out the width fixes this. A test with a tall image should check that the height equals the limit and that the width equals originalImage.Width times the limit divided by originalImage.Height. The integer division can round the width down by one pixel, and I will allow for that in the check.